The record-loading code that reads values from the items collection spells out the type argument on every GetValue call, as in GetValue<double>("PeakSlope1", 0). Other records in the library already rely on type inference from the default value. This style difference makes the loaders harder to compare and review. I want this loader to use the same inferred-type style as the others. Every field must still be read from the same key with the same default, including TLot at -1 and ConnCreep at 1, so loading behaves exactly as it does now.

Right now the constructor reads each value through GetValue with an explicit type argument: DateTime for "Modified", int for "ConnID", bool for "RupConn", and double for the slopes, intercepts, break, max normal, creep and TLot. Some of the double defaults are integer literals, such as 0, 1 and -1. With the explicit <double> those literals are widened and work fine. Once the type argument goes, the default literal decides the inferred type, so an integer literal would make the call resolve as GetValue<int>, and that would either fail to compile against a double field or read the value as an int.

So each double default becomes a double literal: 0.0, 1.0 and -1.0. "Modified" keeps DateTime.Today and "ConnID" keeps 0, which already infer DateTime and int. "RupConn" keeps false. I leave the comment about intercepts, break and max normal going straight into the backing fields alone, and those assignments still go to peakIntercept1_M and the other _M fields rather than through the setters. The BlkRec and GridRec construction also stays as it is. A related record's loader drops <DateTime> the same way. Its other calls, such as GridID and Name, already use inference.

The risk is silent type drift, so a test should load a record whose stored values are non-integral doubles, for example a PeakSlope1 of 2.5, and check they come back unchanged. A second test should load an empty items collection and check the defaults: TLot is -1, ConnCreep is 1, the doubles are 0, RuptureConn is false and ID is 0.